Stopping the service status monitoring while it is still sending state to a connected client sometimes takes down the whole process. A send that finishes on the thread pool after the stop has already closed the channel fails, and nothing handles that failure. Stopping the monitoring should always end cleanly, whatever sends are still in flight, so that shutting down the monitoring cannot crash the service.

In CServiceStatusMonitoring, the send callback handles a SocketException by logging it. When Dispose triggers a disconnect, though, DisconnectCallback can close the socket while an asynchronous send is still pending. When that send then completes, ending it raises an ObjectDisposedException on a thread-pool thread. Nothing catches it, so it ends the process. I plan to catch ObjectDisposedException in the send callback and ignore it, since a channel closed during a send is an expected outcome of stopping, not an error worth logging. Adding locking between send and close would also work, but it is heavier than this race needs. DisconnectCallback has a related gap. When the disconnect itself throws a SocketException, it only logs, and the channel stays open and assigned. That path should also close the socket from the async state and set tcpMonitoringChannel to null.

The test needs to reproduce the race, which only appears in some rounds, so it repeats 20 times. Each round creates a monitoring instance on usMonitoringPort and runs Connect on its own thread. A TcpClient then retries connecting until it succeeds, and the test waits until SendData reports a successful send. It fires several more sends with no pause and disposes the monitoring immediately. The assertion is that the monitoring thread joins within 10000 ms, and that the process is still alive to get there. The test file needs System.Net.Sockets for TcpClient and SocketException.